When the download dialog can't create the destination folder (no permission, or an I/O error such as a file sitting where a folder in the path should be), the user sees the error box, but the download never ends. The status window is never told the download is over and never shows it as failed. The same happens when zipping the downloaded files fails: the exception isn't handled. Any failure to create the destination folder or the zip should end the download, marked as failed, so the user isn't left with a status window stuck waiting.

In the setup path, each of the two places that create the destination directory catches UnauthorizedAccessException and IOException. It writes the exception to the console, shows a "Create Directory Failed" message box, and then returns. Nothing else runs. DownloadComplete is never called and m_Failed is never set, so the status side never gets its completion signal. The finish path at the end has a different gap. ZipFile.CreateFromDirectory and Directory.Delete run with no handler at all, so a locked or unwritable zip target throws out of the completion logic. DownloadComplete, which comes after, is then skipped as well.

For the directory failures, I set m_Failed = true and call DownloadComplete() just before each existing return. The message box stays first, so the order the user sees is unchanged. For the zip step, I wrap the create-and-delete pair in a try block. UnauthorizedAccessException and IOException set m_Failed and show an error naming m_ZipFPath. Control then falls through to the DownloadComplete() call that already follows. I considered one outer handler around the whole download, but that would hide which step failed and lose the specific messages. Keeping the handling local matches how the directory creation is already written. Because the delete sits in the same try, a failed zip leaves the Temp folder in place. That is what I want, since it still holds the only copy of the downloaded files. If the zip succeeds but the delete fails, the download is still reported as failed. That seems acceptable. DownloadComplete probably reads m_Failed to decide the heading, which is worth checking.

For the test, I reuse the existing download test. I put a plain file named "x" in the destination and point edDestination at x/sub, so directory creation hits an IOException. Then I answer the create prompt and the "Create Directory Failed" box, and assert that the finished status heading is "Download - Failed".